Saving more than one Jio fees ledger mapping fails. The save loop reuses one SQLite command and adds the same named parameters again for each mapping, so every insert after the first goes wrong. Separately, loading the mappings throws when a stored row has a NULL ledger name or NULL CreatedBy. Both saving a list of mappings and reading them back should work reliably.

In the insert loop, one sqliteCmd is used for every JioFeesMapping. Each pass resets CommandText and then creates @JioFeesLedgerName and the other parameters again, but nothing removes the parameters from the earlier pass. So from the second item on, the command holds duplicate parameter names, and the insert either fails or binds the wrong values. The smallest fix is to call sqliteCmd.Parameters.Clear() right after setting CommandText. That keeps the code's existing create-and-add pattern. The other way would be to create the parameters once before the loop and only update their values each pass. That is cleaner, but it means reworking every parameter block, and I'd rather make the small change.

On the read side, column 1 already has an IsDBNull guard, but columns 0 and 2 call GetString directly, and GetString throws on NULL. I'll guard those two so a NULL comes back as null. I'm keeping null here rather than using empty string as column 1 does, because I don't want a missing name to look like a real empty one. The comment above those reads needs updating to match. Column 3, the date, is still read with an unguarded GetString before TryParse, so a NULL date would still throw; that probably needs a separate look. Tests should save a list of two or more mappings and check that all rows are stored with the right values. They should also read back a row with a NULL name and NULL CreatedBy and check that no exception is thrown.